The message handlers in this managed bridge carry needless verbosity. List types are fully namespace-qualified even though the short name would do, and an out variable is declared and initialised on its own line before the call that sets it. I want these tidied to modern C# style, with identical wire behaviour, so the handlers read more easily and stay consistent with the rest of the bridge.

Two handlers that read a 32-bit count followed by that many 32-bit item ids build their list as System.Collections.Generic.List<int>. I can shorten that to List<int> on the assumption that the namespace is already imported, but I still need to confirm the using directive is present before relying on it. In LayoutChanged, bDelete is set to false and then immediately passed as out to _curCtrl.Editor.viewLayoutChanged. The initialiser does nothing, because an out argument must be assigned by the callee, so an inline out bool declaration expresses the same thing. The replies stay the same: retVal is written first and the delete flag follows. The same kind of cleanup is happening in neighbouring handlers, for example collapsing a separately declared DialogResult.

I am deliberately not touching the read order, the list capacity hint, or the loop bounds. Nothing observable should change, so the existing tests that round-trip these messages are the right check. Any test should confirm that the reply for LayoutChanged is still two booleans in that order, and that the item-id arrays are read in full.